Looking up a person by name within a branch in getPersonIdByNameandOrgion currently throws an exception when nobody matches. Callers should instead get back null for "no match", so a failed lookup can be handled as an ordinary outcome rather than an error.

The method builds a "select top 1 A00" query filtered by BJXA0112 equal to the branch id and A0101 like the escaped name. It calls ToString directly on whatever DataSource.ExecuteScalar returns. When no row matches, ExecuteScalar returns null, so the chained ToString throws a NullReferenceException. The doc comment even records that behaviour. I'll store the scalar in a local object and return null when it is null, otherwise its string form. Returning an empty string instead would also avoid the crash. But null is easier to tell apart from a real id, and it matches what ExecuteScalar already signals.

A DBNull value, such as a row whose A00 is null, still converts through ToString to an empty string, so that case is unchanged. Callers that passed the result straight on may now receive null and probably need a look. The doc comment needs updating to say the method returns null. A test should pin down that a name with no match in the branch returns null without throwing, and that an existing match still returns its A00 id.